The info page no longer builds because the scan page's constructor now takes more arguments than the mode alone. Both places on the info page that open the scanner should work again, opening it in the same mode as before with no extra context.

The info page pushes a ScanPage in two places, passing only Deklarationen.GarraRio_Scan_Lizenz. The first is the branch taken when wbs.benutzerEinstellungen is null or Personalnummer, Personalnummer_Name or Benutzername is missing. The second is a try block that always creates and pushes the page. The ScanPage constructor has probably been widened elsewhere to take further context: three strings, an integer, another string and two more integers. The single-argument calls no longer match it.

I could add a one-argument overload to ScanPage, but I would rather keep one constructor. The info page has no such context, so I pass neutral values instead: empty strings and zeros. I still need to check that ScanPage treats "" and 0 as "not given" and does not read them as real values. A test should open the scanner from both paths and confirm it starts in the same mode with nothing prefilled.